Sect office assignment loses officials and leaves posts empty. When a sect's provinces are handed 镇守 wardens, a 长老 or a member who is already warding another province can be picked again. That strips the elder post or leaves the earlier province unwarded while members with no office sit idle. Every post should be filled while free members remain.

Right now the per-province loop in the sect politics pass picks a warden from every available ranked member. The cost is the id distance, plus 2 while on a journey, plus 100 for the 宗主. Nothing excludes a 长老 or someone whose OfficeProvinceId already points elsewhere. Appoint probably replaces the member's current office, so a nearby elder can lose the 长老 title, or a warden can be moved off a province the loop has already passed. To fix this I will limit candidates to members whose Office is empty, or to the 宗主. The 宗主 keeps the +100 cost, so the leader is still only a last resort. I will also update the comment above the loop to say this.

The test builds a world with CreateNew(3, "", 12). For every living sect with at least two members it asserts that someone holds 长老. If any member still has no office, it asserts that every non-capital province has a warden. I am taking the capital city's province to be the main gate, which gets no 镇守; that still needs a look. I am also tightening the existing EndWar test so that the last WarDeclared event text contains "有限争脉".